The connection setup in DBContext is heavier than it needs to be. At type load it builds one settings array and one string array by looping over every ConnectionType value. I want simpler bookkeeping with the same behaviour: a connection string set by the program wins, and otherwise the .config entry's string is used. The .config entries must still be captured once, before Mono's System.Web can hide a test host's .config.

Right now mSettings is an array of ConnectionStringSettings, built by converting every ConnectionType value through ConfigurationManager.ConnectionStrings by name. mConnectionStrings copies each entry's ConnectionString up front. When a context is created, both are indexed by (int)mType, and the provider falls back to System.Data.OleDb if the setting is missing or its ProviderName is empty. Copying every string eagerly is only there so the program can overwrite a slot.

I'll keep a single reference to ConfigurationManager.ConnectionStrings, read once as the comment requires, and look entries up by mType.ToString() when a context is made. That probably still works after System.Web hides the file, but it needs checking. mConnectionStrings becomes a plain string[2] holding only strings the program sets. Null means the .config string is used through ??.

Some things need a look. The size 2 must match the number of ConnectionType values. Whatever assigns mConnectionStrings must still write by (int)type. The provider now falls back only when the setting is null, so an entry with an empty ProviderName would reach GetFactory with an empty name. If there is no entry and no override, setting.ConnectionString throws.

Tests should cover an override winning over the .config string, the .config string used when there is no override, and a missing entry, asserting whatever outcome that case is meant to have.